The UI services class no longer builds against the current shared libraries. Several members it relies on now go by different names: the user-detail lookup used by the work-assignment user search, the "no associated object" value of the work assignment object type, and the OK button value of the message box helper. Other UI files are being brought in line at the same time. This class should compile again and behave as before. The user search should still get every user up front, work assignment dialogs should still open existing assignments, and warning and error boxes should still show a single OK button.

Right now the services class calls things that the updated libraries have renamed. The user search path calls ExecuteMethodInNonEntityBC with UserDetailBC.CustomFunction.GetUserDetails. The work assignment helpers build WorkAssignmentViewModelInitializeArguments with WorkAssignmentAssociatedObjectType.NotSpecified. ShowWarningMessage, ShowErrorMessage and ShowErrorMessages pass MessageBoxEx.MessageBoxExButton.Ok. The sibling files are being moved to the same vocabulary: MessageBoxEx.ResultValue.OK, Mode.AddNew, Mode.Edit, and a None value on OpenToBusinessObjectType. So I read this as a rename sweep. The old names have probably stopped resolving, and this file has to follow.

For the user lookup, the function I can point at in UserDetailBC.CustomFunction is GetUserDetailListForAllUsersInAllFacilities. The comment above the call says all user details are loaded up front and the search runs over an in-memory list, and that name fits. I still need to confirm it returns List<UserDetail>, because the generic call and the ParameterOverride named "users" given to SearchUsersWorkAssignmentWindow depend on that type. I also need to confirm it doesn't quietly narrow or widen the set compared with what the window showed before. If it returns a different type I would have to adapt here instead of just swapping the name.

For the work assignment type, None is the value that now means "no associated object". In the dialog path, the view model treats that as "load an existing assignment by id", and in ShowWorkAssignmentsWindowByUserId as "list by user". Both calls pass null for the other ids and false for the flag, and that stays as it is. I should check that the view model's own branching has also moved to None. Otherwise the dialog could fall into a create path without anyone noticing. The comment above the dialog call still says NotSpecified, so it is worth a glance.

The button change is a plain casing rename from Ok to OK. It matches the ResultValue.OK used in the other view models and formula controls. I'm not considering local aliases or shims for the old names. The rest of the code base is moving to the new names at once, so keeping the old ones alive here would only leave two vocabularies side by side.

This file also needs two more using directives. One is LormeNix.Common.UI.UserControls.Formulas and the other is LormeNix.Infrastructure.Entity. Probably some type referenced here now lives in one of those namespaces after the reshuffle, but I don't know which one it is. I need to make sure neither import brings in a type name that clashes with something already imported, such as the existing LormeNix.Common.UI.Formulas import. Such a clash would swap one build error for an ambiguity error.

A compile is the first check. Beyond that, tests should pin down a few things. The user search window receives a non-null list covering users across facilities. Opening a work assignment by id loads the existing record and doesn't start a new one. Opening by user id filters to that user. The warning and error helpers each show a single OK button and still take their owner from FindActiveWindow. A test on ShowErrorMessages should confirm the main message and every entry in the error list still reach the box.